Fetching a feature recordset is noisy at every call site. Callers must cast their feature-id enum to int before calling `GetFeature`, and then cast the untyped result back to `IAcpRecordset`. There are also a few redundant casts, such as `as ICollectionView` on `GetDefaultView` and a cast of a toolbar to its own type. The goal is for the feature lookup on documents and on `FeatureManager` to take enum ids directly and return a typed recordset, so these pages read cleanly without changing behaviour.

Today the radio profiles page calls `GetFeature((int)FeatureIds.ALL_RADIOPROFILES)` on `DefaultDocument`, `FeatureManager` and `ComparatorDocument`. Each result is cast to `RadioProfilesRecset`, or narrowed with `as IAcpRecordset` for the comparator. It also casts `RecNavToolbarPageRadioProfiles` to `AcpRecNavToolbar` just to set `DataContext`. The same pattern recurs across pages with different id enums: `FeatureIds`, `AcpFeatureIDs`, `FeatureList` and `FeatureEnum`. Some pages pass raw ints such as 4148, 2000 and `(int)4236`. The root cause is the lookup signature, which takes an int and probably returns object. I want the lookup to accept these enum ids directly and to return `IAcpRecordset`, while still taking plain ints for the numeric call sites.

An implicit conversion on each enum is not an option, because C# enums cannot define one. Keeping the int signature and hiding the casts in a helper would leave every page still needing its own cast.

With a typed return, the `RadioProfilesRecset` downcast stays, because that is a narrower type. Places that store the result in `object` and cast later, such as TrunkingSystem and ASTROTalkgroupList, still compile. I should check that every enum's underlying values match the ints used before. The comparator line loses its `as`, so a missing feature still has to come back as null rather than throw. I also need to confirm the toolbar field is already declared as `AcpRecNavToolbar`.

A test should pin down that an enum id and its int value return the same recordset from each source, and that an absent feature yields null.